Athlete search breaks on ordinary messy input. Typing two spaces between words, such as "novak  jiri", should still find Jiří Novák but currently does not. A search text made only of spaces and commas, such as " , ", should simply return no athletes (total 0) instead of failing the request. Users paste names and type carelessly, so the registrations athlete lookup needs to tolerate stray whitespace and empty input.

In `Search`, the query is parsed before the searcher is acquired and outside the try. `PreprocessQueryText` removes diacritics, splits on commas and drops parts that are empty after trimming. It then splits each part on single spaces. Consecutive spaces therefore produce empty tokens, and each empty token becomes a bare "*" in the AND chain. The parser probably rejects a bare "*", or at least it does not mean what the user typed. When the text holds only spaces and commas, no parts survive and the method returns an empty string. Parsing an empty string probably throws. Because the parse sits outside the try, that exception goes straight to the caller.

I will make the split use `StringSplitOptions.RemoveEmptyEntries` so repeated spaces produce only real tokens. That fixes the double-space case at its source. For input that leaves no query at all, I could return early from `PreprocessQueryText`. Instead I will move the parse inside the existing try, so a failed parse goes through the same handling as other search failures. I expect that handling to log the error and return no results, but I still need to confirm what the catch does. I also need to confirm that the searcher acquired before the try is always released in the finally, now that parsing happens after acquisition. Tests should pin down two cases: "novak  jiri" returns exactly Jiří, and " , " returns total 0 without an error.